Three problems in the camera test view model. A failed register read always pops an error box, even when the caller asked for no error reporting. The "save pending changes?" prompt reports success even if committing to the camera fails. Deleting a mode leaves gaps in the remaining modes' indices, so they no longer match their positions.

The register-read routine chains reads. When `ret` goes negative it shows a DefaultDesktopOnly message box naming `registerID`. It does this even though a `raiseError` flag is in scope, so callers that want silent failure still get a popup. The fix is to also require `raiseError` in that condition. The return value does not change, so callers still see the failure. In the pending-changes prompt, `result` depends only on whether the user pressed Cancel, and the int returned by `CommitToDevice(true)` is thrown away. So a Yes that fails to commit still lets the caller go on as if everything was saved. I'll set `result` from `CommitToDevice(true) >= 0` in the Yes branch and update the summary to say false also means a failed commit.

In the mode-removal loop, kept modes are copied into `modes[count]` with their old `modeInfo.Index`. After the removed entry, indices skip a number. Anything that looks up modes by index probably breaks, so each kept mode gets `(uint)count`. One thing to check: if the mode element is a reference type rather than a struct, this also rewrites the entry in `FactoryConfig`. Tests should cover these cases:
- removing the first, a middle, and the last mode, each giving indices 0 to n-2;
- a silent read failure that still returns a negative code;
- Yes followed by a failed commit, which should return false.